The test's fake export server thread can crash or hang the test run. If the listener is stopped before any client connects, the blocked accept throws on a foreground thread, and that thread can keep the process from exiting. The test should end cleanly whether or not a connection ever arrives.

The test starts a thread named serve that blocks in server.AcceptTcpClient(). When a connection arrives, it reads the request line, writes two 1 bytes, then the export length followed by a newline, then the export bytes. If the wizard under test fails early or never connects, the listener is probably stopped during cleanup. That makes AcceptTcpClient throw a SocketException. Nothing catches it on that thread, so it becomes an unhandled exception that can take down the test host. The thread is also a foreground thread, so a thread stuck in accept can keep the process alive.

I'll wrap the whole accept-and-respond block in a try, catch only SocketException as the case where the listener stops with no connection, and mark the thread IsBackground. I'll keep the catch narrow so any other failure still shows up. A test should confirm that stopping the listener without connecting neither crashes nor hangs.